The built-in trial account's email address is typed out by hand in several places: the service that creates the trial account, the service that later recognises it, and the tests. If one copy changes without the others, the trial account is created but no longer recognised. The address should have one shared definition.

Today SubscriptionStatusService compares the account email against its own inline string. SubscriptionAccountService keeps a private TrialEmail constant holding the same text. The subscription account test spells the address out a third time. Nothing ties these together, so a typo or rename in one copy breaks them silently.

I'll define one public const in SubscriptionStatusService, next to the code that reads the address, and use it in that comparison. The other service's existing private constant could have been widened instead. I prefer to keep that service's private TrialEmail name and point it at the new public value. A const-to-const reference compiles fine, and nothing else in that class needs to change. The plan name and payment method strings stay as they are for now.

The test that checks the created trial account should compare against the shared constant rather than a literal. Then it shows that creation and recognition use the same value. Other places that repeat the literal probably exist and still need a search.